The using block at the top of this file lists several namespaces more than once. The XNA Audio, Content, GamerServices and Graphics imports are repeated, with GamerServices appearing three times. This causes duplicate-using compiler warnings and clutter. Each namespace should be imported once, and the file should still build.

The block already has Microsoft.Xna.Framework.Audio, Content, GamerServices and Graphics near the top. Then it repeats GamerServices straight away. A second run of System, System.Collections.Generic, Microsoft.Xna.Framework and the same four XNA namespaces follows. It looks like two using blocks were pasted together. C# accepts this but reports a duplicate-using warning (CS0105) for each repeat, and the list is hard to read. The fix is to delete the repeated entries. Reordering or sorting the whole block would be a bigger edit than needed.

One thing to check first: dropping the second System, System.Collections.Generic and Microsoft.Xna.Framework entries is only harmless if the lines above line 10 already declare them. That is probably true, given the duplicated pattern. If any of them is not declared there, I have to keep one copy, or types like List or Vector2 stop resolving. System.IO.IsolatedStorage, System.Linq, Microsoft.Xna.Framework.Input and AsLib appear only once and stay. The check is that the project compiles with no new errors and no duplicate-using warnings for this file.